When the delayed action in SingleClickDelayBehavior throws, the exception is swallowed without a trace, so a broken click handler fails invisibly. The exception should be recorded in the log as a warning, and later clicks should still work as they do today.

The timer callback in SingleClickDelayBehavior calls Action inside a try with a bare catch that does nothing. Any exception from the action vanishes. That keeps the dispatcher from crashing and lets later clicks still go through, but someone debugging a dead button has nothing to go on. Rethrowing would surface the error but could take down the UI thread from a timer tick, so I keep the swallow and add logging. I catch Exception ex and pass it to logger.WarnException with a short message. The logger is a static readonly LogProviderLogger built from typeof(SingleClickDelayBehavior), which means a using for caltevia.Common.Core.Logging. I also leave a comment saying why the exception is logged and not rethrown.

The change is small. Only what happens on failure changes: the exception now gets logged as a warning. Warning fits better than error because the action is caller code and the behavior carries on. A test should check that a throwing Action writes one warning that includes the exception, and that a later click still runs the action. Checking the log output probably depends on how the log provider can be swapped out in tests, which I still need to look into.